On the wizard page that holds the connection test and the import options, users only get a text status label while file work runs. They need a visible progress bar beside it, and a periodic check during conversion. The "Use windows authentication" checkbox also has to reach the handler the form actually uses, so the wizard builds and behaves as intended.

Right now the page's InitializeComponent creates lblProgressStatus and adds it to wizardPage2, along with btnTestConnection, chkPromptImport and chkImportAutomatically, but nothing graphical shows file I/O progress. I will create a DevExpress ProgressBarControl and add it to wizardPage2 next to the status label. I will also create a System.Windows.Forms.Timer owned by this.components, so the form's Dispose cleans it up, and hook its Tick to tmrPreventProcess_Tick. The checkbox currently wires CheckedChanged to OnCheckedChanged. I am pointing it at idtDefaultLocation_CheckedChanged instead, because that is probably the handler the code-behind now defines for this logic. I still need to confirm that method exists with an EventHandler signature and does the right thing for the Windows-security case.

The designer only compiles if the new control and timer fields are declared in the partial class and tmrPreventProcess_Tick exists, so I need to check the code-behind for both. The progress bar also needs a location, size and tab order on the page. The Tick subscription sits right after the timer is constructed rather than in its own property block, which is unusual but works. A test should confirm the page has the bar, that the timer starts disabled until conversion enables it, and that toggling the checkbox runs the intended handler.